When the game server goes away while a player is in the middle of a step, the client gets stuck. After the connection drops, the login screen comes back and the blocks are removed, but other players' avatars stay in the scene. A step that never got an answer leaves the client believing the player is still moving. After logging in again, the arrow keys no longer move the player, and exceptions from the client can show up in the test output. The client should recover cleanly after a disconnect and work normally on the next login. Arrow keys pressed before login should be ignored.

Right now the disconnect handler in the client resets the login flags and destroys the blocks in positionToBlock. It leaves isMoving alone and never clears entities. So if the server stops between a step request and its answer, isMoving stays true. Move then returns early forever, and the player is frozen after the next login. Move also runs while not logged in. CreateSocket replaces the socket without closing the old one, which probably leaves a second live connection. The client side needs to reset isMoving, destroy and clear entities on disconnect, close any previous socket in CreateSocket, and have Move bail out when !isLoggedIn.

The existing test only checks that the login screen returns and the block "5:5" is gone. I'll extend it so the race actually happens. A second user, bob, logs in over the other socket, so there is a Player(Clone) entity. I need the server to hang before it answers the step, and there is no public hook for that. So I lock the server's private world field through reflection, press the arrow key, and stop the server inside the lock. Then the test restarts the server on the same port, so server can no longer be readonly. It registers both users again, logs in, steps right, and expects PlayerPosition at (6, 0, 5). It also checks that "at MiniTest.Client" never appears in the output. The arrow-key test gets a key press before LogIn to pin down the new !isLoggedIn guard.

Dispose also needs care. It currently calls base.Dispose() before server.Stop(). Messages the server sends as it shuts down could then reach the next test's scene. I'll stop the server first, run a few frames inside Scene.Output so that late output lands in this test, and only then dispose the base.